EffectSettings2D's managed wrapper has no way to reach the native static Mirror routine, which takes a Vector3 offset and returns a Vector3. Code that positions 2D effects needs the mirrored offset computed by the native side, not a managed reimplementation that could drift from game behaviour. Please expose it so managed callers can invoke it directly.

Today EffectSettings2D wraps several native members, including GetEffectRotating and another method returning a computed value, but nothing for the private static Mirror. The method-info pointer NativeMethodInfoPtr_Mirror_Private_Static_Vector3_Vector3_0 is what I bind against. I'll follow the same invoke pattern the other wrappers use. I stackalloc one argument slot holding the address of the offset, since Vector3 is a value type passed by pointer. I call il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. I raise any native exception, then unbox the returned object and read it as a Vector3. Making it public static on the managed side lets callers use it without needing an instance.

Sibling wrappers elsewhere gain Vector3-taking methods in the same style, such as GetScale, GetEffect and GetEffectNumber, so I keep this one consistent with them. It gets a CallerCount(0) attribute and no cached scan results. A test should invoke Mirror with a known offset and check three things. The native method receives a null instance. It gets the exact vector passed in. The unboxed return value comes back unchanged.